The "Inquiry" popup link for a comment's history is built with the wrong display page. It routes to the history inquiry page rather than the page that shows a comment's history. Users clicking it should land on the comment history view for that comment number.

Right now the popup URL is assembled from applicationUrl plus "/PVComments/ProcessRequest/" plus ControllerConstants.DisplayPage.CommentHistoryInquiry. It carries an encrypted commentNbr and an encrypted empty HistTS in the query string. The comment above says CommentView_History reads those same commentNbr and HistTS names, and that an empty HistTS leaves its timestamp at DateTime.MinValue. So the parameters are already shaped for the history view, and only the page segment points at the wrong target. I'll switch it to DisplayPage.CommentHistory.

Everything else stays as it is: the encryption via getCelticEncrypted, the UrlEncode calls, and the Popupscript built through GiveJavascriptStringForPopupWithoutScriptTag with "Inquiry". I still need to check that ProcessRequest maps CommentHistory to the view that reads these parameters. A test should assert that the generated comHistUrl contains the CommentHistory page name and still carries both encoded query parameters.